The dragon selection setup in DragonWindow is hard to read. The loop that fills the dragon head icons uses a counter named `lvl`, although it is a slot index and not a level. The chosen dragon ID is held in a variable with a garbled, doubled name. UpdateDragonInfo declares its data variable with an awkward cast of null and calls ToString() on a value that is already a string. I want these cleaned up so the code says what it means. Window behaviour must not change at all.

In the setup method, the loop walks PlayerModel.hero.dragon and keeps a running counter. The counter indexes dragonHead, and that index is stored in defaultNum when the active dragon is found. So it is a head slot position, and `lvl` misleads anyone who reads it as a dragon level. That matters here because UpdateDragonInfo takes a real `level` parameter. I'll rename it to headIndex. `defadefaultHeadID` is plainly a typo; it becomes defaultHeadID. It gets the first key when the index is 0, is overwritten by the active dragon's key, and is then passed to UpdateDragon. All of that logic stays exactly as it is. Only the names change.

In UpdateDragonInfo, `var dragonGen = (dragonGenerate)null` exists only so `var` can infer a type. Declaring it as `dragonGenerate dragonGen = null` is the normal form and reads better. dragonID is already a string, and the branch only runs when it is non-null and not "0". That makes the `.ToString()` call in the GetData argument redundant, and dropping it gives the same key.

I'm leaving other things alone on purpose. The loop still has no bounds check against dragonHead's length. defaultNum is still reset inside the first-iteration branch. Touching either would be a behaviour change, not a cleanup. All the renamed locals are local to their methods, so nothing outside this class needs updating. A quick check should confirm that opening the window still highlights the active dragon, or the first dragon when none is active, and that nowSelectHead matches the selected slot.